Changing the automatic-repair schedule on the scheduler screen and applying it must not touch the user's unrelated preferences. The tray icon choice and the e-mail error notification settings, including the SMTP host, should survive a schedule save unchanged. Otherwise users silently lose their notification setup whenever they adjust the schedule. This behaviour needs a regression check that runs on any machine, including ones without the Windows task scheduler.

Schedule state and tray and e-mail preferences all live in the one `UserSettings` record. So whenever `SchedulerViewModel.ApplySchedule` persists `AutoRepair`, it has to merge into what is already stored, not write a fresh record with default `ShowIcon`, `EmailErrors` and `SmtpHost`. I still need to confirm that `InitializeSettings` loads the stored record and that `ApplySchedule` writes it back from that loaded state. Rather than relying on reading that code, I want a test that pins the behaviour down.

The test has to run outside Windows. `UserSettings` probably resolves its file through `XDG_CONFIG_HOME`, so I point that at a fresh temporary directory to keep the user's real config untouched. I seed non-default values: icon hidden, e-mail errors on, and a host of "mail.example". Then I initialise the view model, turn on `AutoRepair` and apply. Registering with the task scheduler throws `Win32Exception` where it does not exist, so I catch exactly that type. This only works because the settings are written before the scheduler is called, and that ordering should be checked. Afterwards I reload and assert that `AutoRepair` took effect and that the other three values are unchanged. The test needs `System.IO`, `System.ComponentModel` and the `Components` namespace.